Calendar day cells come from a pool and get reused. A cell that was dimmed because its day falls before the story start in the start month stays dimmed when it later shows a normal day. Every normal day should display at its usual opacity.

The refresh code for a CalendarDay sets dayText's alpha to 0.5 when the cell is in the start month and Day is before startDate.Day. Nothing ever puts the alpha back. Because cells are pooled, a cell dimmed for one month keeps the faded text after it is reused for another month or another day. The existing comment already admits this. To restore it properly I need the text's original alpha. Hardcoding 1.0 could clash with whatever alpha the prefab sets, so I capture dayText.color.a once in Awake, before any dimming can happen, and store it as the default.

In the update, I then always assign the alpha: 0.5 under the same condition as before, otherwise the stored default. Only the alpha channel changes, so the RGB values are kept. A test should dim a cell, then reuse it for a day outside the start month or at or after the start day, and check that the original alpha is back. It should also cover Day equal to startDate.Day, which must not be dimmed.